Settings overrides turn numbers from text using the machine's regional format. On a system that writes decimals with a comma, values like "0.5" fail or come out wrong. Overrides should parse the same way everywhere. Reading a module parameter should not require a default, and the reward type reference should compile unambiguously.

When a settings override is applied, the fallback branch turns the value with Convert.ChangeType(pair.Value, settingType). That call uses the current culture, so the same level or settings text can give different numbers, or throw, depending on the player's locale. Passing CultureInfo.InvariantCulture fixes the format in one place. It also matches how the other new code reads numbers, such as StringParser and VersionInfo. Probably only numeric and date targets are affected. Plain strings convert the same way as before.

GetModuleParam only has a form that takes a default. I am adding a GetModuleParam<T>(Enum key) overload that passes default(T) to it, so the lookup logic stays in one place. A missing key then returns default(T). The rewardType field names Reward.RewardType without qualification. I will spell it out as QuateVia.game.Reward.RewardType, because another Reward probably resolves first now. A test should override a float field with "0.5" while the current culture uses a comma, and expect 0.5. It should also check that a missing module param gives default(T).